Each business class in the BLL layer decides for itself how to turn a UserAction into an add, change or delete, and they do not agree. One class has its own private helper, and others repeat the same logic inline. Some of the inline versions only reject a blank action, so any other unrecognised action probably falls through to the delete statement. The "Unknown action" reply also does not say which record it was about. I want one shared behaviour for every class: only add, change or delete ever runs a statement, and the unknown-action message names the record. Save messages should stay as they are today.

This class has a private `Save` that maps `UserActionOf(userAction)` to the add, change or delete SQL. If the action is unknown it returns "Unknown action " plus the action. Otherwise it runs `ExecuteNonQuery` and passes the row count to `Outcome`. `SaveTerminal`, `insertfiledirect` and `setrmschildcat` use it. Other classes inline the same idea in their own ways. The CTCL terminal and cheque book methods only return early when the action is `' '`, and then use a two-way ternary whose last branch is the delete. So an unexpected character would probably delete a row; I still need to check what `UserActionOf` can return. The pledgee method indexes into "AED", and the template and bank methods copy the null-sql pattern.

The fix is to move the helper into the shared base class, next to `Outcome` and `UserActionOf`, as a protected `SaveByAction`. Every class then calls that one method. I'm not making `Save` itself protected: that name is too generic to put on a base class. I'm also not adding a guard to each inline copy, because that keeps the duplication that caused the drift. The unknown case becomes `what + ": unknown action " + userAction`, so the reply names the record. Known actions still go through `Outcome` with the row count, so success messages do not change.

With `Save` gone, this file no longer names `OracleParameter` directly, so the `Oracle.ManagedDataAccess.Client` using can go. `Param` still builds the values, presumably in the base class. Every caller of the old helper switches to the new name. The CTCL terminal, pledgee, template, bank and cheque book methods, and probably others, get rewritten to call it. The unknown-action text changes, so any UI or caller code that compares against "Unknown action" needs a look.

Tests should check that 'A', 'E' and 'D' each run their own statement and return the `Outcome` text. They should also check that an unknown action, including a blank one, runs nothing and returns the record name with "unknown action". For CTCL terminal and cheque book in particular, a non-blank unknown action must not delete anything.